Several Excel helper methods use local variable names that say the wrong thing. In the routine that finds the last used row, the variable holding a range's cells is called something like "rows", the one holding its rows is called "cell", and the first cell is called "row". The WorksheetFunction locals in CountAll, GetMaxNumberInRange and CountIf_Column go by three different names, one of which, `ws`, is easy to confuse with the `WS` worksheet. Rename these locals so each name says what it holds and the same kind of object has the same name everywhere. Behaviour must stay exactly the same.

The last-used-row routine starts from `WS.Range[RangeName]`, sometimes offset by a column count. It then takes `rng.Cells` into `fndRows`, `rng.Rows` into `rngcell`, and `fndRows[1, 1]` into `rngRow`. It calls `rng.Find("*", ...)` with `rngRow` as the After argument, searching formulas by rows in the xlPrevious direction, and returns the found cell's row or 0. The finally block releases each COM object when it is not null. The code works, but every name points the wrong way: `fndRows` holds cells, `rngcell` holds rows, and `rngRow` is a single cell. Anyone checking what gets passed to Find, or whether each object is released, has to translate every name first.

The WorksheetFunction helpers have the same kind of problem on a smaller scale. CountAll calls its local `ws`, GetMaxNumberInRange calls it `o`, and CountIf_Column calls it `oRollups`. C# is case-sensitive, so `ws` and the `WS` worksheet property never collide. Still, `ws` on one line and `WS.Range[range]` on the next reads like a typo. `o` and `oRollups` say nothing about the object. All three hold the same thing, `ExcelApp.WorksheetFunction`, so they should share one name, and `wsf` is short and plain.

For the Find routine I am choosing `rngCells`, `rngRows` and `firstCell`. These match what `rng.Cells`, `rng.Rows` and the `[1, 1]` index return, and two of them keep the `rng` prefix the method already uses. The Find call's After argument becomes `firstCell`, which also makes clear that the backward search wraps around from the top-left cell.

I notice that `rngRows` is fetched and released but never used, and `cols` is declared and released but probably never assigned in the lines I'm touching. I could delete both. But getting `rng.Rows` is a COM call, and this task is only about names. Any cleanup that changes which interop objects are created belongs in its own change. So I keep every acquisition, keep the null-checked `ReleaseComObject` calls, and keep the release order in the finally blocks the same. Only the names change.

Because these are locals, nothing outside the methods needs updating. Public signatures and parameter names stay as they are, including `colRange`, `criteria`, `colRange2` and `criteria2` in CountIf_Column. I still need to check each method body for leftover uses of the old names, for example in catch blocks. In the Find routine that means every mention of `fndRows`, `rngcell` and `rngRow`. In the three helpers it means `ws`, `o` and `oRollups`. A missed one will fail to compile, but a wrongly swapped one in the Find routine could still compile with the wrong meaning, so I will map each old name to its new one carefully.

Tests only need to confirm that behaviour has not changed. For the Find routine:
- an empty range returns 0;
- a range whose last non-empty cell is on a known row returns that row;
- a nonzero offset searches the shifted column.

For the helpers:
- CountAll matches a known non-blank count;
- GetMaxNumberInRange returns the known maximum;
- CountIf_Column gives correct results both with one criterion and with the second range and criterion.

If possible, a check that the Excel process does not linger after these calls would confirm that every COM object is still released.